In the character reader for the condition evaluator, the cursor field is named `i`, and the private `GetChar` method also takes a parameter named `i` that hides it. This makes it hard to tell which index is in use. The field needs a clear, descriptive name. Behaviour must not change.

The reader keeps its place in `src` in a private field called `i`. `CurrentChar`, `NextChar`, `PeekChar`, `AtEof` and the internal `CurrentIndex` property all read or advance it. `GetChar(int i)` takes a parameter with the same name, so inside that method `i` is the argument, not the field. That works, but it is easy to misread. I am renaming the field to `position` and leaving `GetChar`'s parameter as it is, so the two names no longer clash. Each use moves over one to one: the constructor still sets it to 0, `NextChar` still increments before reading, `PeekChar` still looks at position + 1, and `AtEof` still compares with `>=` against `length`.

The field is private and `CurrentIndex` keeps its name, so code outside the class should not need changes. I should still search the project to confirm nothing reaches the field some other way. Current tests of reading, peeking and end-of-input should pass without changes. That is the check that behaviour is the same.